The logging code is hard to read. In LoggingManager and Channel, the field that holds many channels or many observers has a singular name, which makes lookups and loops look as if they touch a single object. The observers also call their formatted output an unhelpful "obj". One observer compares levels through GetHashCode instead of comparing the enum values directly. There are also a few unused usings and a discarded result. I want the code to say plainly what it does, with no change in behaviour.

LoggingManager keeps its registry in a Dictionary<string, Channel> named channel. AddChannel, both overloads, uses ContainsKey and Add on it, and GetChannel uses TryGetValue with a fallback to ILogging.channelDefault. Channel does the same with a List<IChannelObserver> named observer, used in the Count check, the trigger loop, AddHandler's duplicate-name check and RemoveHandler. In both cases the singular name hides the fact that the field is a collection. I will rename them to channels and observers. They are private, so renaming them touches only their own class. The other readability problems are in the observers. The stdout and stderr observers build the line in a variable called obj, and the user-output observer compares level.GetHashCode() with LoggingLevel.Debug1.GetHashCode(). Because GetHashCode on an enum returns its underlying value, comparing the enums directly with >= gives the same result and reads better.

Nothing may change in behaviour. GetChannel still falls back to the default channel. AddChannel still leaves an existing channel as it is. Triggering an empty channel still throws before the level filter runs. RemoveHandler still returns right after Remove. Dropping the "_ =" discard on Remove, the self-referencing using, and the unused System.Linq.Expressions using changes nothing at runtime. Tests should pin the existing behaviour: unknown channel names route to the default channel, a duplicate AddChannel keeps the original level, an empty channel throws, and Debug1 and higher levels get the timestamp prefix.